The test helper class for driving the game has no way to bring enemies into play. It cannot move the player along the level to wake an enemy, pick out a given enemy (above ground or underground), or have the player land on an enemy's head. Tests for Kuribo and Nokonoko behaviour (waking, turning, being stomped, shells, indirect damage) need these steps.

The static Game helper today offers Player, Karada and Manager, plus JumpAt and the touch and hit helpers that the item tests use. Nothing in it places the player at an x position without jumping. To wake an enemy, the camera has to follow the player rightward, so I set Player.rb.position to the new x, keep y, and Run 0.04s so physics and the camera catch up. To pick an enemy I query All(prefab + "(Clone)") and take the first one whose Kuribo mode is not the opposite code. Nokonoko has no Kuribo component, so the null-conditional gives null, which never equals "OVER" or "UNDER", so any clone of it passes. "OVER" means the A map and "UNDER" means Ab.

A stomp should go through the real trigger path rather than setting flags directly. I look up the player's Matan_For_TreadingOn sensor and the enemy's head child, KuriboAtama or NokonokoAtama chosen by name prefix, and send OnTriggerEnter2D both ways through Engine.Contact, since either side's script may be the one that reacts. Tests should pin down velocity after waking, the squashed sprite, the shell mode "KORA", and the bounce of the player.